Hotfix code that runs under the ILRuntime interpreter needs to read the rune attribute library's new range columns: the maximum attribute, plus the minimum and maximum attribute values of each row. The engine-side config object now carries these values as `AttrMax`, `MinAttrValue` and `MaxAttrValue`, but the interpreter has no fast binding for them. Reads from hotfix code therefore go through the slow generic path, or can fail in stripped builds. These getters should be callable from hotfix code as cheaply and reliably as the existing `CalPower` call on the same type.

The generated binding class for `RuneAttrLibraryVO` currently provides wrappers for what the hotfix side already uses, such as the static `CalPower(library, propId, value)`. That wrapper reads its arguments off the interpreter stack, calls straight into the engine type, and pushes the result back. The config object has just grown new properties: `AttrMax`, `MinAttrValue` and `MaxAttrValue` are read from XML in `CopyFrom` and default to -1 when the attribute is absent. Nothing in the bindings knows about them yet. Without a redirection, ILRuntime falls back to reflection when interpreted code touches these getters. That is slower, boxes the doubles on every access, and on an AOT build the getter may not survive stripping.

I follow the shape the generator already produces rather than hand-writing something cleverer, so the file stays consistent with what a regeneration would give. Each new wrapper is an instance getter that takes no arguments, and each does the same five things:
- set `__ret` to one slot below `__esp`;
- take the instance from that same slot, cast it through `CheckCLRTypes` to `RuneAttrLibraryVO`;
- free the slot;
- read the property;
- return through `ILIntepreter.PushObject`.

Because the only thing on the stack is `this`, the return slot and the instance slot are the same. Freeing before pushing is the generator's usual order. The method names carry numeric suffixes (2, 5 and 6). I keep them as they are, because they only need to be unique and must match whatever the registration code refers to. What the numbers are keyed to is unclear, so I do not try to make them contiguous.

I considered a single generic property accessor that takes a name, but the surrounding code binds one method per member. A name-based lookup would bring back the reflection cost I am trying to avoid. I also leave `AttrQualityValues` and `AttrID` out of this file for now. Whether hotfix code reads them directly still needs a look. If it does, they deserve their own wrappers in the same style.

On edge cases:
- A null instance on the stack makes the property read throw a `NullReferenceException`. That matches the behaviour of the other instance bindings and of a direct call, so I add no guard.
- A row whose XML omits the columns yields -1. The binding passes that through unchanged, and callers decide what a missing range means.
- The values are doubles, and `PushObject` handles them the same way it does the float returned by `CalPower`. I rely on that rather than writing to the stack slot by hand.

A wrapper does nothing until it is registered. The class's registration method needs to look up `get_AttrMax`, `get_MinAttrValue` and `get_MaxAttrValue` on the type and hook each to its new method through the CLR method redirection. If the registration names and the wrapper names drift apart, the call silently falls back to reflection, so I will check that part carefully. Hotfix code that starts using these values, and the new `Get` and `GetVOListByLibraryID` helpers on the VO, may also need bindings or a regeneration pass; that still needs checking.

A test should load a hotfix method through the interpreter that reads each of the three getters. It should assert that the configured doubles come back exactly, and that a row lacking the attributes yields -1. Ideally it also confirms that the redirection rather than reflection handled the call, for example by checking that the method is registered in the app domain's redirection map.